On the pulse configuration form, reading from a meter does not show the pulse weight in the pulse-weight box, and writing sends a weight that ignores what the user picked. The pulse resolution the user sets is never written to the meter at all. Writing settings and reading them back should show the same pulse weight, resolution and other pulse settings that were written.

In the read path, the form puts getText(PulseWeight) into cbPulseWiegth.SelectedText. On a ComboBox that property is only the highlighted part of the edit text, so it does not set the box's value or pick the matching item. The write path has the same mistake in reverse. It reads cbPulseWiegth.SelectedText, which is the highlighted portion and probably often empty, and passes it to getValue. So the PulseWeight register probably gets a default rather than the chosen weight. Separately, the write handler builds PulsResolution from nudPulseResolution and then never writes it. Every other setting goes through setActionResult(_currentGenesis.WriteRegister(...)).

I will use the Text property on both sides. Setting Text should make the box show and select the matching entry, and reading Text gives what the user chose. For the resolution I will add a METROLOGYASST_PulseResolution write with the same flags and size 4 as its neighbours, so its result counts in actionResult. One known limit stays: getText returns "ohne" for any weight that is not in its table, so an unlisted weight still shows as "ohne" in the box. The raw-value labels still show the real number. A test should write a full set of settings, including resolution 5 and "10 l/Imp.", then reconnect, read, and check that each control and the internal weight label match.